The check that decides whether an IR id is already in use only looks at the first multimedia source item on the page whose cid is 10. It reads the first irpause, irplay, iron and iroff entry and stops there. When several items exist, an id referenced by the second or later item is reported as unused. That can lead to duplicate or conflicting IR assignments, or to deleting an id that is still referenced. Every item on that page should be considered for each of the four tags.

Right now the method loads the XML and picks the first page matching /configuratore/gui/page[cid=10]. For each of irpause, irplay, iron and iroff it calls SelectSingleNode on "multimediasources/item/<tag>". That returns only the first matching node in document order, so only the first item carrying each tag is compared against id. The leading comment even states this limitation. The bug is simply the use of SelectSingleNode where every match is needed. The same query also runs twice per tag, once for the null check and once to read InnerText.

I'll switch each block to iterate over page.SelectNodes with the same relative path and compare each node's InnerText, returning true on the first match. An empty node list replaces the null check naturally, so no guard is needed. I'm keeping the four separate loops rather than merging them into one union XPath. That keeps the shape and variable names familiar, and the extra queries cost nothing meaningful. The comparison stays ordinal with no trimming, and only the first cid=10 page is still considered, so I'll update the comment to say every item is inspected.

A test should build a page with cid 10 holding two items, with the id present only in the second item's irplay, and check that the method returns true. Other cases: a match in a later item's iroff, no match anywhere still falls through to whatever follows, and a missing page still returns false. Callers of this method probably need a look, since more ids will now report as in use.